The interop utilities cannot report an assembly's version by name or check a value against a regular expression, yet callers of the facade need GetVersion and ValidateRegex. Both should give correct answers, with a regex check that accepts only values matched in full.

Today the Utils class in CentralServer.Interop.Logic only holds helpers such as JSON serialization through DataContractJsonSerializer. It has nothing for version lookup or pattern checks, so the facade has no logic to delegate to. For the version, I load the assembly by name with Assembly.Load and return its GetName().Version as a string. A test can compare this with typeof(CentralServerUtils).Assembly for "CentralServer.Interop". An unknown name will throw from Assembly.Load, and whether the facade should catch that still needs a look.

For the pattern I call Regex.IsMatch, so I need System.Text.RegularExpressions. Regex.IsMatch takes the input first and the pattern second, which is easy to swap by mistake. It also succeeds on a match anywhere in the value. The test expects \d{3} to reject "1234", so the pattern has to be anchored to the whole value. I have to make sure that happens here or in the facade before the test can pass.